This apparatus class, the horizontal-cylinder cistern type, no longer builds against the current shared libraries. The old bus message names, the incident query codes, the cylinder-type enum, the external-incident rule value and several extension helpers it uses have been renamed or retired. The sibling apparatus classes are being moved to the common message and query definitions. This class should follow them so that it compiles again. Editing its dimensions or underground flag, and generating its standard incidents, should still trigger the same model refresh, property refresh and incident-tree creation as before.

Today this class talks to the bus in several ways. Changes to L, D and IsUnderGround send MessageBus.Messages.UPDATE_BY_D_L_H_CHANCHED. The line refresh is sent as a cast of CMessage.RefreshLine with the object attached. The underground flag also sends REFRESH_INCIDENT_EVENTS. Each standard incident is pushed into the event tree through CQuery.EMessages.CREATE_CHANCE_EVENT_CHILDS_FROM_INCIDENT. Elsewhere it relies on as_const, on an EqualsApproximately extension on doubles, on ECylinderType.Horizontal for the model filter, and on ExternalIncidentCalcRule.NoCalculation. Those identifiers and the namespaces that supplied them (Extentions, Local, User, Calc) are what break the build now.

The sibling apparatus classes already show the target vocabulary. "Something in the model changed" becomes telrara.Buses.MessageDefinitions.ModelChanged. "This object's properties changed" becomes ObjectPropertyChanged with the sender. Adding an incident's event tree becomes the query code zennoren.Info.ZennoRenQueryCode.ADDINCIDENTEVENTSTREE, cast to int and sent with the "Incident" parameter. I'll map each old call by meaning rather than by name. The dimension-change broadcasts become ModelChanged. Both RefreshLine sends, in the D handler and in the notification at the end of the property-condition update, become ObjectPropertyChanged with this. The three depressurization and destruction queries and the external-incident query all use the new query code. The refresh of incident events on the underground toggle is also a model-level change, so it becomes ModelChanged with this. That means the toggle sends ModelChanged twice, once bare and once with the sender, around ClearEventsTree. I'll accept that rather than drop one, because the receivers may distinguish a sender-carrying message.

For the helpers I'll avoid reintroducing the removed extension namespaces. EqualsApproximately becomes the static telrara.Common.CCommonFunctions.EqualsApproximately(a, b), which should give the same tolerance semantics in the three Qrate checks. as_const<ICistern> becomes (this as ICistern).then, which runs the block only when the cast succeeds. The no-external-incident rule value is now ExternalIncidentCalcRule.NoExternalIncident. The external incident is still created only when the temperature exceeds Liquid.Tkip, the cistern is not underground, and the rule is not that value.

The model filter is the awkward part. Utils.GetCylinderType must still select horizontal cylinders, as the comment says. I'll compare against 0, which I believe is the horizontal value in whatever type GetCylinderType now returns. I need to confirm that against its definition, because a wrong constant silently offers vertical models for a cistern. A named member would be better if one exists.

Beyond this class, any handler that subscribed to the old messages has to listen for the new definitions. The receiver of ADDINCIDENTEVENTSTREE must read the "Incident" parameter in the same way as before. That probably lives in the factory or UI layer and still needs a look.

Tests should pin several behaviours. Setting D below Hliquid clamps Hliquid to D and emits ObjectPropertyChanged with the cistern as sender. Toggling IsUnderGround clears the events tree and emits ModelChanged. Standard incident creation issues exactly one ADDINCIDENTEVENTSTREE query per created incident, each carrying the incident. The external incident appears only for a hot, above-ground cistern whose rule permits it. The model filter accepts only horizontal-cylinder files. The Qrate-modified check still returns false for untouched standard rates and true once any rate differs beyond tolerance.